In the world map overview, the two zoom buttons do not work. Zoom-out sets the view to a large fixed size, whatever the current size is. Zoom-in shrinks the view to a tiny fraction of a tile. Each press should instead change the current view size by about a tenth, stay within sensible limits, and leave scrolling usable after zooming in. The overview test should cover this.

In WorldInput, more_zoomout_mapmode sets mapmode_targetcamsize to Max(5000, size*1.1)/100. Any target whose value times 1.1 is below 5000 therefore becomes 50, so zoom-out always jumps straight to 50. more_zoomin_mapmode takes Min(30, size*0.9) and then divides by 100, so a target of 22 becomes 0.198 and the camera collapses. In both methods the divide by 100 is misplaced, and the clamps point the wrong way. I am not going to juggle the /100. I will clamp directly in camera units instead. Zoom-out becomes Min(50, size*1.1), so 50 is a ceiling rather than a floor. Zoom-in becomes Max(what_is_zoomedout_camsize(), size*0.9), so it has a lower bound. Both still set mapmode_stage to "reach_zoomtarget" and call set_next_mapmode_timeinterval, so the eased approach to the target stays the same. The wrong comments describing the old arithmetic should go.

The existing overview test in WorldMoveTests should be extended. With the target it starts from, one zoom-in should give 19.8. An up-scroll at that size should still raise the camera's y, which shows the view is not pinned. Two zoom-outs after that should give 21.78 and then 23.958. Comparing to three decimals avoids float noise. The test then leaves map mode and checks that the size is back to 9. The test name and comment should be updated to cover the buttons.